The info message widget is bound to the game's native functions, but managed code has no way to use it yet. It cannot put text on it or show and hide it. We need that so a disconnect can show the player a message explaining the reason, and so the message can be hidden again on reconnect.

Today InfoMessageWidget only stores the NativeBinding it receives. Its native SetText and SetVisibility function pointers exist, but nothing in managed code calls them. So anything that wants to show a disconnect reason would have to reach into the binding and handle raw char pointers itself. I'll add two thin wrappers. SetText pins the string with fixed and passes the char pointer. A pinned .NET string is null-terminated, so the game can read it as a terminated UTF-16 string. The pointer is only valid for the duration of the call, so the game may not keep it. SetVisibility maps the bool to 1 or 0 for the native int. I'm using the same shape as the other widgets' new wrappers, so they stay consistent.

Marshalling through a separate buffer isn't needed, because fixed already gives a terminated buffer for free. The part to check is that the native side copies the text and does not hold on to the pointer.

The coordinator that will drive this widget comes next. A test can bind stub unmanaged callbacks and check two things. First, the text that arrives matches the expected reason text. Second, visibility reaches the stub as 1 and 0.